Error icons never show in the text box. The image converter returns null for image bindings, because it only converts when the target type is string, and it builds its cache keys from a malformed pack prefix. Setting ErrorIconImageSource writes into the box's Text instead of showing an icon. Error icons should render.

Right now StringToImageCacheConverter.Convert only does any work when targetType is typeof(string). But a converter bound to an Image's Source is asked for ImageSource, so in that case it falls through and returns null. Its PackApplication constant starts with a stray "//", so the prefix is never actually stripped from real "pack://application:,,,/" paths, and the first and last pieces taken from the split on ';' probably don't match the cache keys. I'll change the check to typeof(ImageSource), fix the constant, and update the summary comment to match. I'm not loosening the check to "any target type", because that would quietly hand images to string bindings.

Separately, in the user control, ErrorIconImageSourceChanged assigns the new value to ViewModel.Text. That clobbers what the user typed and never shows an icon. Instead I'll convert the value (an icon key, pack URI or base64 image) with StringOrBytesToImageSource.GetImageFromStringOrByteArray and put the result in both LeftErrorIconImageSource and RightErrorIconImageSource, letting ErrorIconLocation pick which one is visible. Tests should cover these cases: a pack path with ";component/" converts to a non-null image when ImageSource is requested, a string target still yields null, and setting ErrorIconImageSource leaves Text untouched.